The raycast filter that checks sprite alpha to decide whether a UI image should receive clicks is hard to read. Its local names don't say what they hold. The cast RectTransform is called `localPositionRect`, and the code still casts `transform` a second time right beside it. The texture coordinates that get sampled are called `centerX`/`centerY`, even though they are rarely a center. Please tidy the naming so the sliced and linear mapping paths can be followed and reviewed with confidence. Hit-testing behaviour must stay exactly as it is.

Right now `IsRaycastLocationValid` grabs the image's sprite, casts `transform` to a `RectTransform` and stores it as `localPositionRect`. It then calls `ScreenPointToLocalPointInRectangle` with a second inline cast, `transform as RectTransform`, not with the variable it already has. From the local point it builds `p`, measured from the bottom-left, by adding pivot times rect size. It maps `p` into texture pixel coordinates, either through the nine-slice branch that uses the sprite border or linearly over the whole `textureRect`. Finally it reads `GetPixel(...).a` and accepts the hit when alpha is greater than zero.

The problem is naming, not logic. `localPositionRect` sounds like a Rect of local positions, but it is the RectTransform itself. `centerX`/`centerY` suggest the middle of something. They actually hold the pixel column and row being sampled, which can be a corner pixel in the border region or anywhere else. The duplicate cast also makes a reader wonder whether `as` (which can give null) and the direct cast are meant to behave differently here. They aren't: if the component isn't on a RectTransform, the direct cast throws first anyway.

I'll rename the RectTransform to `rectTransform` and pass it straight into `ScreenPointToLocalPointInRectangle`, which removes the redundant `as` cast. The pixel coordinates become `pixelX`/`pixelY` everywhere: their declarations, all six assignments in the sliced branch, the two in the default branch, and the `GetPixel` call. I considered also folding `rectangle` into `rectTransform.rect` uses, or the other way round. I'll keep `rectangle` as it is, because the mapping formulas read cleanly with it and changing more would widen the review for no gain. I'm not restructuring the switch or the try block either. The goal is clarity without any behavioural drift.

For edge cases, the only semantic question is the cast. The direct cast was already evaluated before the `as` cast, so a non-RectTransform transform failed the same way before and after, and passing the typed variable can't introduce a null the old code didn't have. Everything else is a pure rename. The floor operations, the border comparisons (`p.x < border.x`, `p.x > rectangle.width - border.z`, and the y equivalents) and the `alpha > 0` threshold are untouched. The comment explaining the sliced mapping example still describes the code correctly.

Nothing outside this method should need changes, since these are locals. I'll still search the project for any commented-out or copied versions of this filter that use the old names, so they stay consistent.

A test should pin down that results are identical across the rename. For a Simple image over a sprite with a transparent region, hits in opaque pixels should return true and hits in transparent pixels false. For a Sliced image, sample points should fall in the left/bottom border, the right/top border and the stretched middle, and each should resolve to the expected texture pixel and alpha. A check with a non-centered pivot would confirm that the bottom-left offset through `rectTransform.pivot` and `rectTransform.rect` is unchanged.